Executing a request with a response callback misbehaves in two ways. The wait that holds the caller until the callback has run is shared by every HttpClient. So when two clients run at once on different threads, the first answer to arrive releases both callers, and the other caller returns before its own callback has run. And when the request fails, for example with an error status or a failed connection, the caller is never released and the error never reaches it. The callback path should wait only for its own request, and it should throw failures on the caller's thread, as the synchronous path does.

Today the callback branch of Execute resets a static ManualResetEvent, AllDone, and starts the request. For a body it calls BeginGetRequestStream, otherwise BeginGetResponse. It then blocks on AllDone.WaitOne and returns null. GetResponseCallback calls EndGetResponse, maps the response, runs the user's callback and sets AllDone. Because AllDone is static, any client's completion sets the one event every waiting caller watches. Another caller is then let go while its own request is still in flight. The Reset at the start of one call can also undo a Set meant for another.

The failure path is worse. EndGetResponse throws a WebException for a 404 or a refused connection. The exception escapes GetResponseCallback on a worker thread, and the line that sets AllDone never runs. The caller then waits forever, and the error surfaces, if at all, on a thread nobody is watching. GetRequestStreamCallback has the same gap. It also writes the body through WriteRequestBody, which probably opens the request stream again instead of finishing the asynchronous operation that was begun. I want it to write to the stream that EndGetRequestStream returns, which keeps the begin/end pairing intact.

So AllDone becomes an instance field, and I add a callbackError_ field that Execute clears before starting a request. Each callback wraps its work in try/catch and keeps any exception there. GetResponseCallback sets AllDone after either outcome. GetRequestStreamCallback sets it only when it fails, because on success the response callback will set it later. After WaitOne, Execute throws the stored exception if there is one, and otherwise returns null as before. An exception thrown by the user's own callback is caught the same way and also reaches the caller. That seems right, since the caller is blocked waiting for exactly that callback. With an error status, Map and the user callback are never reached, so the callback is not called.

Tests should cover both problems. For the first, a thread waits on a slow server while a second client finishes a quick request. When Execute returns on the slow thread, its callback must already have seen "slow". For the second, a 404 with a callback should throw a WebException on the calling thread whose response carries NotFound, and the callback must not run. A POST with a body through the callback path should still deliver that body to the server.